The player-activities entity gets stuck after a failed write. Once a save or replace throws, every later Save and Replace on that same object quietly does nothing, so a retry never reaches the database. The same happens when the commit fails after an insert: the object still thinks the row exists. The DateTime setters for last-login-bonus, created and updated times also store the wrong epoch value when given a local-time DateTime. Callers should be able to retry safely after a failure, and setting a time with a local DateTime should store the right instant.

Right now the three DateTime setters, SetLastLoginBonusReceivedAt, SetCreatedAt and SetUpdatedAt, subtract a UTC Unix epoch from the value as given. A DateTime whose Kind is Local is not converted first, so the stored milliseconds are off by the machine's UTC offset. The existing comment even says the value must already be UTC. I'll call ToUniversalTime when Kind is Local and leave Utc and Unspecified values as they are. Unspecified keeps its current meaning, because I can't tell which zone it came from, and calling ToUniversalTime on it would assume local. The cast to long still truncates fractional milliseconds toward zero, and I'm not changing that.

The bigger problem is the isAlreadyInSave guard. DoSave sets it to true, runs DoUpdate or the insert path, and clears it only at the end. If anything in between throws, it stays true, and every later call skips the body. The failure path around line 239, which is probably Replace, has the same issue: its comment says the flag stays true after a failure. I'll clear the flag wherever a write fails. In DoSave I'll wrap the update and insert branch in a try/catch that resets isAlreadyInSave and rethrows, and the Replace failure path will reset it before rethrowing. I'm using a catch and rethrow instead of a finally so the success path keeps its current order: isModified becomes false, then the guard is released. The guard still does its job while a save is running, since it is cleared only on the way out.

Save needs more than the guard fix. DoSave can succeed, setting isInDB to true after an insert and isModified to false, and then con.Commit() can throw. The rollback undoes the row, but the object's flags say it is persisted and clean. The next Save would then try an update on a row that doesn't exist, or skip the write entirely. So I'll capture isInDB and isModified before BeginTransaction and restore both in the catch after RollBack. This covers failures in DoSave too, where the flags may not have changed yet, so restoring them does no harm.

The order in the insert branch stays the same: isInDB is set only after the insert returns. A failed insert is therefore still retried as an insert. I'll update the comments that describe the old stuck behaviour so they match what the code now does. Nothing outside this class needs to change, though other generated entity classes with the same save pattern probably have the same bug and are worth a look.

Tests should check several things. A Local DateTime and the equivalent Utc DateTime must produce the same stored millisecond value, and an Unspecified value must be treated as UTC. After DoUpdate or the insert throws, isAlreadyInSave must be false, and a second Save must actually write. If the commit fails after a first-time insert, isInDB must go back to false and isModified back to its earlier value, so a retry inserts the row. Replace should get the matching check: after a failure, a later Replace or Save must still write.